In the ExecutableUpdates migration code, the local variable that holds the EDRPOU code read back from the GNAU table is named `gnau_new_edrpou`. This is misleading: the value is simply the code currently stored for the inspection, not a "new" one. In one branch the code is deleted, and in the other it is compared with `dep.Edrpou`, the incoming value. Rename it so the name describes what it holds, matching the naming used in the sibling update class. Behaviour must stay exactly the same.

Both loops set `s_c_reg` and `s_c_raj`, run `gnauSelectCommand`, and read the `Edrpou` column into `gnau_new_edrpou`. The second loop also reads `ID`. The first loop passes that value to `orgRemoveEdrpouCode` and runs `orgRemoveCommand`. The second loop compares it ordinally against `dep.Edrpou`. In both cases the value is the existing stored code, and `dep.Edrpou` is the one that could be new. The "new" in the name suggests the opposite and makes the compare-then-update branch confusing to read. I am renaming it to `gnau_edrpou`. The sibling update class is getting the same treatment, moving from `prewOrg` and `docId` to `edrpou` and `inspectionId`, so the two files will read alike.

The change is purely mechanical. Each variable is declared inside its own loop body, so reusing `gnau_edrpou` in both loops causes no clash. I need to catch every reference: the declaration, the reader assignment, the `IsNullOrEmpty` check and the `orgRemoveEdrpouCode` assignment in the first loop, and both the null check and the `CompareOrdinal` in the second loop. The asymmetry between the checks stays as it is: `IsNullOrEmpty` in the first loop, `!= null` in the second. The same goes for the swallowed exceptions and the `continue` when the reader is null. Changing any of those would be a separate behavioural decision. No new test is needed; existing migration tests, if any, should pass unchanged, and a clean compile confirms no stray references remain.